Three things go wrong in the settings proxy today, and the proxy tests should cover all of them. A settings class with a DateTime property cannot be read against config, because the config pass walks into the DateTime. When the background refresh picks up new app or global settings, the config entries no longer override the new values the way they do on a normal load. Initialization should also work against a settings source that only reports connected once it has been connected. Each of these should be fixed and covered by a test.

The proxy's ReadSettingsFromConfig walks the public properties of a settings instance. It skips only primitives, strings and arrays. A DateTime is a value type but not a primitive, so it gets walked, and its Date property is another DateTime, so the walk never ends. I'll change the guard to skip every value type; walking a struct only changes a copy anyway. In the refresh loop, the new app settings and the new global settings go straight into the change events without the config pass, so a config override such as Port or UseCloudControlService disappears on the first change. Both paths need a ReadSettingsFromConfig call before the event args are built. While I'm in that loop, appChange is overwritten for each changed item, so only the last changed item decides whether the completed event fires. OR-ing it keeps every item that a handler marked as updated.

For the tests, I'll add a `DateTime Since` property to the shared test settings so every load goes through the DateTime path. The refresh test should assert that Port stays at its config value of 1234 and that UseCloudControlService stays true after the change.

For initialization I want a source that answers not connected until Connect runs. The stub has to re-implement ISettingsSourceProvider, because methods hidden with `new` only take over the interface calls when the class lists the interface again. I expect that CheckAndInitializeSettings, using this source, still saves and loads the defaults. That probably relies on the proxy calling Connect first, which I still need to confirm.